The Excel helper code in Velmeren.Common.Excel only compiles against the Microsoft Office interop assemblies. It should build and run without referencing Microsoft.Office.Interop.Excel or Microsoft.Office.Core, so projects and machines without those assemblies can still use it. The font-type flags must stay exactly as they are.

This routine builds a font type code. Italic adds 2, and a single, double or double-accounting underline adds 4. It compares currentFont.Underline against XlUnderlineStyle members from the interop assembly, so this file cannot drop its using for Microsoft.Office.Interop.Excel. The other files in the namespace have the same dependency, through direct usings and aliases such as Excel, excel and app. SetBorder also takes XlBordersIndex and XlLineStyle in its signature.

I will give the namespace its own enums that carry Excel's numeric constants, with shorter member names such as Double, Single and DoubleAccounting. Excel is then driven late-bound through dynamic objects, and the removal of the interop usings elsewhere follows the same approach. Embedding interop types would still need the assembly at build time. Bare integer literals would lose readability.

The main risk is a local enum value that does not match Excel's constant: the comparison would quietly fail and the flag would be wrong. Single-accounting underline must still leave the underline flag unset. A test should check that each underline style gives the expected type code and that the enum values match Excel's real constants.